If the timer's own callback calls Dispose, the call never returns: Dispose waits for the running callback to finish, and that callback is the one waiting. Callbacks need to be able to shut down their own timer, for example after a final tick or on an error. Dispose called from inside the callback should return promptly, stop further firings, and release the timer's resources once the callback ends. Dispose from other threads should keep waiting as it does now.

Right now Dispose loops. It moves a Stopped or ReadyToStart timer to Disposed. When a callback is running, it probably falls into the branch that spins briefly and then blocks on `_resetEvent.WaitOne()`. The event is only set at the end of the callback's finish step, where `_threadId` is cleared, `_resetEvent.Set()` is called and then `ChangeAfterCallbackState()` runs. When the caller is the callback thread itself, that Set can never happen, so it deadlocks.

My fix is to compare `Thread.CurrentThread.ManagedThreadId` with `_threadId`, which is only non-null while a callback runs. On a match I skip the wait. I move the state from StoppedInCallback or InCallback to Disposed, with `_timer.Change(Timeout.Infinite, Timeout.Infinite)` as the transit action, then dispose `_timer` and return. I don't dispose `_resetEvent` at that point, because the finish step still calls `Set()` on it. Instead the finish step checks for Disposed and disposes the event there rather than calling `ChangeAfterCallbackState()`. Running that state change on a Disposed timer would be wrong anyway. Because Set happens before the dispose, any thread already blocked in WaitOne is released first. If both transitions fail because the state moved under us, the loop simply retries.

Tests should pin down several things. A callback that calls Dispose must return without hanging, and the timer must not fire again. A second Dispose from the same callback must still return, which I should confirm follows the existing Disposed exit path. Dispose racing from another thread while the callback disposes itself must also complete. I also need to check the doc comment and the loop comment so they describe the in-callback case.